Two commands in the MELROVAN Civil 3D tools take the first surface in the drawing and treat it as a TIN surface. If that surface is another kind, such as a grid surface, the command fails later with an unclear null-reference error, or behaves oddly. It should instead stop right away with a clear AutoCAD error saying the object is the wrong type.

In both places the code takes the first id from GetSurfaceIds() and opens it ForWrite inside the transaction. It then casts the result with `as` to TinSurface. When the first surface is not a TIN, the cast quietly gives null. The later code then uses superficie, either inside the loop over acSSet or in the foreach over superficie.Vertices, and throws a NullReferenceException. That exception says nothing about the real cause. I want each method to check superficie for null right after the cast. On null, it should throw Autodesk.AutoCAD.Runtime.Exception with ErrorStatus.WrongObjectType. That is the standard AutoCAD signal for a type mismatch, and the surrounding handlers can probably report it more sensibly than a null dereference.

I'm keeping the `as` cast rather than switching to a direct cast. A direct cast would throw InvalidCastException, which is less meaningful in the AutoCAD context. I'm also not searching for the first TIN surface, because that would change which surface the tool edits. An empty surface list would still fail at the [0] index. That is a separate case I'm not handling here. A test should run each command against a drawing whose first surface is a grid surface and confirm it raises WrongObjectType before any vertex work starts. The TIN path should behave as it does today.